The media model no longer builds against the current Atlas and call-control libraries. The static property descriptors pass arguments by names that `ATPropertyInfo.Create` probably no longer uses. The disconnect path checks a call-state flag called `Conference` that `enumCallStateFlags` probably no longer has; that enum appears to use prefixed names now. The model should compile again and behave as before. Every media property (state, description, native description, contact URI, start time, status, contact-search-pending) must still notify changes and stay writable. Conference calls must still be left alone when a media is disconnected.

Seven static descriptors (StateProperty, DescriptionProperty, NativeDescriptionProperty, ContactUriProperty, TimeStartedProperty, StatusProperty, IsContactSearchPendingProperty) are built with `ATPropertyInfo.Create<XPCMedia>` and the named arguments `canNotify: true, isReadOnly: false`. Further down, when an `xpCall` with a `BaseCall` is found, the code goes into the `a_disconnect` handling only if `(call.Flags & enumCallStateFlags.Conference) == 0`. Both spots probably fail to build now. Nearby code already moves `enumCallStateFlags.None` to `CSF_EMPTY`, which suggests the enum's members were renamed to the `CSA_`/`CSF_` scheme. The `Create` overload's parameter names probably no longer match `canNotify` and `isReadOnly` either.

For the descriptors I will pass `true, false` positionally instead of guessing the new parameter names. The risk is that a positional call binds silently. If the current overload's second and third parameters are not "can notify" then "read-only" in that order, the properties would quietly become read-only or stop notifying, and nothing would complain. So I need to open the `Create` signature and confirm the order before relying on it. Other new code in the model calls `Create` with only the lambda. That suggests defaults exist, but the defaults may not be notify-on and writable, so I keep both values explicit.

For the flag, the nearest counterpart is `CSA_CONF_MASTER`. Its name suggests it marks the call that is the master of a conference, which may be narrower than the old `Conference` meaning. If conference participant calls carry a different bit, they would now go into the disconnect handling where they did not before. I still need to look at the enum's other `CSA_` members. If there is a broader conference mask, or a member flag that should also be excluded, the test should combine those bits. For now I am mapping to the master flag, because the intent of that branch is to avoid tearing down the conference itself.

Tests should check two things. First, each of the seven descriptors reports change notification enabled and is not read-only. Second, the disconnect path skips a base call flagged `CSA_CONF_MASTER` and still handles an ordinary call with an empty flag set. A case with a conference-member call would show whether the narrower flag is acceptable.